The four event handlers in the config processor S+ wrapper (ONINITIALIZEDUPDATE, ONBUSYUPDATE, ONDEBUGMESSAGE, ONCATEGORYSUBMITTED) each cast the event sender to ConfigProcessor into a local that is never used. Any sender of another type would throw before the handler does its work. The handlers should rely only on the event arguments, in line with the other config item wrappers.

Each of these handlers begins, before its try block, by casting __sender__ to ConfigProcessor and storing it in __sondertemp0. Nothing in the handler bodies reads that variable. The work depends on ARGS and on the SplusExecutionContext obtained from SplusSimplSharpDelegateThreadStartCode. The cast is therefore dead weight. Because it sits outside the try, an InvalidCastException from a sender of any other type, such as a wrapper or a test double raising the event, would escape the handler before the context is set up or released. The odd local name is unclear in any case. I want to delete the cast outright rather than swap it for a safe "as" cast or a type check, since no code uses the sender and keeping a check would only keep a pointless coupling. The same pattern exists in the other wrappers (boolean, list, IP address, integer, signed integer), so I am removing it there as well. In a couple of those, the local also hid a field named ITEM.

Before removing it, I still need to check that no handler body uses __sondertemp0 further down. A test should raise each event with a sender that is not a ConfigProcessor, or with null, and confirm that the outputs driven by ARGS still update and that no exception is thrown.